The enrolment tests are cluttered with plumbing. Every image a test feeds to the camera goes through a local wrapper that asks the session for a file under its home, joins an "img" name onto it, and hands that path to the image maker. Every session start and every login spells out the DeviceSession class name for the admin and officer credentials. The same patterns repeat across the other UI and service test classes. I want these tests to read as the officer's steps and nothing more, with image creation and credentials reachable directly, while every test keeps checking exactly what it checks today.

Today this test class defines Img, which calls s.File_ with a lambda. That lambda combines the session home with "img" and passes the result to one of the TestImages makers. Face is built on Img, and so are the inline camera arguments in ToSupportingDocuments, AddDocument, Step1RefusesAMissingNumberOrPhoto and Step2RefusesInvalidDetails. Every image therefore goes to the same fixed file name under the home. The tests also write DeviceSession.StartAsync, DeviceSession.Admin, DeviceSession.AdminPw, DeviceSession.Officer and DeviceSession.OfficerPw in full each time.

The indirection exists only because the image makers take a full file path, so each caller has to build one. If TestImages accepts the session's home directory and works out the path itself, Img has nothing left to do. That is the shape I'm moving to across the test project. Face becomes a single call to TestImages.Face with s.Home, and the barcode, ID document, NoBarcode and NoFace images are made the same way, inline in the camera commands. Once no caller in this file needs File_ any longer, the System.IO and System usings (Path and Func) can go as well.

For the credentials I import DeviceSession statically instead of copying the constants into each class. That way StartAsync, Admin, AdminPw, Officer and OfficerPw stay defined once. The other test classes take the same import. In the service tests, the local credential constants are dropped, and one alias is kept because the name Officer clashes there with the model type. I still need to check that Officer has no such clash here. The mode-1 officer test logs in with Officer and OfficerPw, and the file imports FennoMex.BusinessLogic and the Droid namespaces. If one of them exposes a type named Officer, the unqualified name is ambiguous, and I'd need the same kind of alias.

The path the makers choose matters. Before, every image was written to the one "img" file, and each camera command presumably read that file before the next image overwrote it. Command order could not have protected it, since both images in ToSupportingDocuments were made before Run executed anything. With the home passed in, I don't yet know whether the makers write one fixed file or a distinct one per image. I should look at TestImages to confirm. Either way it has to stay correct within a single Run call that holds two camera commands, as ToSupportingDocuments does with the barcode and the ID document. Those strings are built before Run executes anything, so if both makers wrote the same path, the barcode image would be gone before the first camera step read it. I need distinct names or content-derived names there. Face is also called for both the login photo and the applicant photo, with different seeds.

Other files have to change along with this one. TestImages needs the home-directory signatures. DeviceSession has to expose Home and the credential constants, and Blocked and BlockedPw too, for the service tests. OfficerJobsTests drops its own Dialog formatter in favour of a shared one, and its login and logout go through session helpers. This file keeps its own AssertDialog for now. The new TempHome class takes over setting HOME and the Environment.txt location, and it restores the globals on dispose.

No assertion changes here, so the existing tests are the check. The full enrolment run still has to be approved. The face-mismatch case still has to go on as pending. The two back-to-back enrolments still have to keep their own documents. Step 1 still has to refuse an image with no barcode, and Step 2 still has to report "No faces were returned". If any image ends up at the wrong path or is overwritten too early, the OCR, barcode or face outcome in these tests should break visibly.